When a page asks the browser to run several startup scripts in one response, a full page load puts them together in a single script block. A script that lacks a trailing semicolon can then merge with the next one and break. Every queued script should run on its own, in call order, on full and partial postbacks alike.

RunScript counts its calls in page.Items("RunScript"). It registers each script through ScriptManager.RegisterStartupScript with addScriptTags True. The key is "RunScript" plus the count when eachCall is True, and the script text itself otherwise, so repeated ShowDialog() requests collapse to one. On a full page the registered scripts are joined in one script block, so a script ending without a semicolon runs straight into the next. Callers pass things like ShowDialog() with no terminator. The problem comes from how the scripts are joined, not from any one caller, so I append ";" inside RunScript rather than fix each call site.

The deduplication key stays the raw script, and eachCall keeps its meaning. A script that already ends in ";" just gets an empty statement, which is harmless. I also update the summary to say so. A test should load a page that queues two scripts in one full response and check that both run.